When a user enters a date range backwards with day-only dates, such as 6 March to 5 March, the grid filter should show both whole days. Right now it shows almost nothing, because swapping the bounds keeps the wrong ends of the two days.

Right now I build `from` with BuildFrom(FromDate, FromTime) and `to` with BuildTo(ToDate, ToTime). If `to` is earlier than `from`, I swap the two built values. That breaks when the dates have no time. BuildFrom gives the start of its day and BuildTo gives the end of its day, so 6 March to 5 March becomes "6 March start" and "5 March end". Swapping those gives a range from the end of 5 March to the start of 6 March, which is roughly the midnight boundary and nothing else. The whole-day rule is tied to which input field a date came from, so swapping after the build carries each day's wrong edge across.

Swapping the raw inputs and building again fixes it. I call BuildFrom on ToDate/ToTime and BuildTo on FromDate/FromTime. Each date then keeps its own time if it has one, and a date without a time covers its whole day. I keep the reversal check on the built values, so the condition for swapping stays the same. I also update the comment. A test in InMemoryDateModes should check that a range mode entry of 2026-03-06 to 2026-03-05 with no times shows Alpha, alphabet and Beta.